The registration payload type and the user-data reply carry fields with meaningless two-letter names like XN, Xi, XI, wu and wV. Because of them, RegisterCommand and the menus that fill in or read back account details can't be checked by eye. Nobody can tell which value ends up under which protocol key, such as "nick", "email" or "birthmonth". The fields should have descriptive names so the mapping is obvious and easy to maintain. What is sent over the wire must not change.

Right now RegisterCommand pairs each protocol key with an opaque field of RegisterData. "nick" takes XN, "password" takes Xi, "email" takes XI, and so on through "accepted" taking XK. Country, male and location are nullable and get turned into strings, with "1"/"0" for the gender flag and null when there is no value. Nothing in the logic is wrong. The problem is that you can't tell whether, say, Xg is the birth year or some other field without tracing back to where the menu assigns it. I'm going to rename the RegisterData fields after their protocol keys: Nick, Password, Email, FirstName, LastName, BirthDay, BirthMonth, BirthYear, Country, Street, StreetNo, Place, Postcode, IsMale, Location, Edition, Language, Device, DeviceId, Accepted. I'll keep them as public fields. Switching to properties would widen the change and add nothing here.

The constructor just reads the new names. The key strings, the order of the Add calls, and the HasValue/ToString and "1"/"0" handling all stay exactly as they are. Both menus that build RegisterData need the same renames, and UserDataCommand's fields get the same treatment. Every remaining reference needs a search, because any stray old name will break the build. While I'm doing it I'll give some of the unclear control methods readable names too, like GetLabel and IsSelected. A test should build a RegisterData, run it through RegisterCommand, and check that every key still gets the right value, including the null country, gender and location cases.